The ROI configuration control's Load handler is still named PumpCfgCtrl_Load, which looks like a leftover from a pump control. The same kind of mismatched handler names appears in other config controls. The names should match the control that owns them, so the designer code is not misleading to read.

In RoiCfgCtrl the Load event goes to a method named PumpCfgCtrl_Load. The designer section wires it with this.Load += new System.EventHandler(this.PumpCfgCtrl_Load), and the control's Name is "RoiCfgCtrl". The handler itself casts ParentForm to ComponentParametersDlg and works only with ROI settings. So the name is wrong. It does not change what the code does, but anyone reading it is led to look for pump logic. Other controls have the same problem: camera, ambient, adapter and REST API controls carry handler names like PumpCfgCtrl_Load, AbbientCfgCtrl_Load or EntryFormCfgCtrl_Load, so I fix those in the same pass.

The rename has to touch the method declaration and the designer subscription together, or the build breaks. I also want to check whether anything else refers to PumpCfgCtrl_Load in this class, such as a .resx entry or a reflection lookup by name; that still needs a look. Behaviour stays the same, so the useful check is simply that the project compiles and the control still fills its settings when it opens in ComponentParametersDlg.